The stage program editing logics keep their own copies of the same small rules. The stretch/compress logic for stages has its own short-interstage margin (1000 ms), its own interstage copying, its own cycle-wrapping arithmetic and its own way of getting an interstage's length. All of these also exist in the plain stage logic. If one copy changes, picking of stages and interstages can stop matching what the renderer shows. Its status message also builds the number format by hand rather than using the configured time format. I want one shared definition of these rules, and status texts formatted the same way as every other edit mode.

Right now SignalGroupStretchCompressStageProgramLogic declares a private shortInterstageMargin_ of 1000, a private CopyInterstages that clones each SignalStatePair, and a private Modulo that wraps a time into [0, cycleTime). When it looks for the stage under the mouse, it also works out the interstage length inline: it fetches the InterstageProgram for the pair's state and takes 0 when there is none. StageSignalProgramLogic has the same margin value, a byte-for-byte identical CopyInterstages and Modulo, and a GetLength helper that does that same lookup. Its comment says the margin mirrors how the renderer draws short interstages. Having two copies of that value invites drift: if one is tuned, the stretch/compress picking rule would disagree with the stage picking rule and with the drawing.

I will make StageSignalProgramLogic the single owner. Its constant becomes an internal ShortInterstageMargin with a doc comment saying the stage program logics share it. GetLength becomes an internal GetInterstageLength, and CopyInterstages and Modulo become internal too. The stretch/compress logic then drops its private copies and calls these. I considered two other homes. One is the common base SignalProgramLogic, but the other logics that derive from it have no use for interstage pairs. The other is a separate helper class, but the margin is really a rendering and picking fact of stage programs, and StageSignalProgramLogic already documents it that way. Internal visibility keeps these helpers out of the public surface, provided both classes live in the same assembly. They sit in the same namespace, so I expect they do, but I'll confirm.

In the stage-finding loop, the length of the current pair comes from GetInterstageLength. The lookup for the next pair's interstage stays inline, because there the code needs the program itself to test for null and compare its CycleTime against the margin, not a length that defaults to 0. I'll fetch it once into a local instead of calling GetInterstageProgram twice. The arithmetic must stay exactly the same. The end is pair.Time plus the larger of length and margin. The begin is next.Time minus the margin only when the next interstage exists and is shorter than the margin. The stage length and offset wrap through Modulo. The loop returns a stage length only when the offset is strictly less than the wrapped span and the stage length is positive.

Edge cases are worth checking here. With a single interstage, next wraps to the pair itself. Negative differences must still wrap correctly, which Modulo handles. A state with no interstage program counts as length 0. In the time-moving path, shifted times still have to be reduced into the new cycle, and that now goes through the shared Modulo.

The status message currently builds "N" plus the configured fractional digits. Every other logic's GetStatusMessage is switching to the configuration's time format, so this one should match. I still need to check that the time format gives the same output as before for existing configurations, or that any difference is intended.

Tests should cover the stage-length lookup near the edges of short and long interstages: the margin before a short next interstage, the margin after a short current one, and wrap-around across the cycle boundary. They should also check that a stretch produces the same sorted, wrapped interstage times as before, and that the cycle-time status text uses the configured time format.